The client style names have been reworked, but this WPF window's placement code still uses the old ones, so it no longer matches the model. The auto-closing (mini) window should stay pinned to the bottom-right of the work area. The status-only (startup) window should dock bottom-left when SideWin is on, leaving the taskbar uncovered as before.

Right now the constructor compares `_presenter.Style` against `ClientStyleEnum.Mini` and `ClientStyleEnum.Startup`. Mini sets a manual startup location at workArea.Right − Width and workArea.Bottom − Height. Startup, when `_presenter.SideWin` is true, moves the window to workArea.Left and workArea.Bottom − Height. The style values have been renamed elsewhere: the Forms client now checks `NormalAutoClose` where it used `SideWin`, `Normal` where it used `Dialog`, and the installer passes `StatusOnly` where it passed `Install`. So the old member names probably no longer exist, and this window has to map Mini to `NormalAutoClose` and Startup to `StatusOnly`. I could add alias members to the enum instead, but two names for one style would keep the confusion the rename is meant to remove. I also update the comments so they describe each style by its new meaning.

The placement arithmetic and the `SideWin` condition stay exactly as they are. The two checks stay independent. Because the styles are distinct, at most one of them applies. Neither check covers other styles such as `Normal`, so those keep the window's default startup location. Note that `_presenter.SideWin` is a separate bool and not the old enum member. The mapping still needs a check against the presenter to confirm it matches the intent of each renamed style. A test should build the window with each style and with `SideWin` both on and off, and then assert Left and Top against `SystemParameters.WorkArea`.